Picking an entry from the second domain menu sometimes throws instead of switching the domain. This happens when no item in that list is checked, or when more than one is. Selecting a domain should always work, no matter what the list's current check state is.

Right now the handler notifies "InitNotifyName" and stores the clicked MenuInfoVModel in DomainCBModel2. It then calls DomainModels2.Single(X => X.IsChecked) to find the old selection and clear it. Single throws unless exactly one item matches. The list can reach this point with nothing checked, for example on first load, or possibly with two items checked after some earlier update. In those cases the click fails before DomainCBModel2 is checked and before UpdateDomainTypeLocal and InitDomainModel run.

I'll clear every checked item instead. I'll materialize them with ToList before setting IsChecked, so that changing the flag can't disturb the enumeration. I'm not using SingleOrDefault: it avoids the empty case but still throws on duplicates, and the goal is a clean single selection anyway. A test should start DomainModels2 with zero, one and two checked items. In each case it should assert that only the clicked model ends up checked and that the update calls still run.